When an IFC file lists a storey's contents in more than one IfcRelContainedInSpatialStructure relation, only the last relation's members survive. In a two-storey model whose 2F has three beams, a slab and a parapet spread over two relations, the members from the first relation disappear. Parapets and partitions are also counted twice: once as themselves and again as walls whenever wall geometry can be read. I want each storey to hold the union of all its relations, with each element registered once under its proper kind. Take-off quantities and the storey views depend on these counts being right.

Today the loop over relCISSs finds the storey that each relation belongs to. For every matching relation it builds a fresh set of ArrayLists: footings, columns, beams, walls, parapets, partitions, slabs, stairs, coverings, curtain walls, openings, doors and windows. At the end those lists replace the storey's arrays outright. With one relation per storey that works. A second relation for the same storey starts from nothing and overwrites the first one's results, so 2F ends up holding only what the later relation lists.

I don't want to move the assignment out of the loop or restructure the whole pass. The smallest faithful fix is to remember which storeys have already been filled in this run, in a HashSet<BuildingStorey> created just before the loop. The first relation for a storey still starts empty. Later relations seed each list from the storey's current array and then append. A small helper, newStoreyList(keepExisting, existing), copies the existing collection into a new ArrayList when asked, or returns an empty one. The arrays may be null before their first assignment, so the helper treats null as empty. Taking an ICollection lets it accept whatever typed arrays the storey exposes. The end-of-loop replacement stays as it is. The HashSet relies on BuildingStorey identity, and I believe Equals isn't overridden there, but that is worth a quick check.

The space scan needs care. Coverings found through the storey's SpaceAry are collected at the start of each relation's processing. If that scan ran again on the second relation, the coverings would be added twice. So it runs only on the storey's first relation, guarded by the same flag. The comment about ordering should say so. Coverings still come first, then direct members, in registration order.

The second problem is in the wall handling. When an IfcWallStandardCase is recognised as a parapet with a SweptSolid, it is added to parapetAry. Likewise, a partition with valid data goes into pertitionAry, ObjectAry and ObjectAryIndex. Control then falls through to getIfcWallData. If that yields both solid and polygon, the same element is added again as a wall, and its ObjectAryIndex entry is overwritten to point at the wall object. I plan to leave this element's handling right after a successful parapet or partition add. Then only parapets and partitions without usable geometry of their own fall back to the wall path. I need to confirm that the break exits only the per-element handling, probably a switch case. If it exits the loop over the relation's related elements instead, it would drop the rest of the relation. The fall-through comment should be reworded to match.

Other things stay as they are: the relatedIDAry bookkeeping, opening handling and the final return of buildingData. Because later relations append to copies, an element that appears in two relations of one storey would still be added twice. I'm not addressing that here, since it doesn't occur in the data I care about.

The test model two_storeys.ifc should describe 2F as three beams (G3 above W1), a slab and a parapet spread across two relations. The test should assert that storey 1 has 3 beams, 1 slab, 1 parapet and 0 walls. Zero walls checks the parapet is not duplicated as a wall. The full counts check that the first relation's members survive the second. The existing G1 geometry and mark assertions should keep passing against the same storey object.